In the code that serialises a level list into its kind-plus-modifiers string, the local holding the joined modifier text is named vaguely (`text`). Rename it so the name says what it holds, with output left exactly as it is, because the comment there already talks about modifiers and this spot is easy to misread.

Each level is turned into a piece. Mods collects entries such as the fill colour as "F#" plus the formatted colour and the font colour as "T#" plus the formatted colour. It is joined with commas into a local called `text`. If that string is empty the piece is just `l.Kind`; otherwise it is the kind, a colon, and the string. The pieces are then joined with semicolons. The comment explains that an empty flag slot followed by modifiers produces something like ",B0". Calling the variable `text` hides that it is exactly this flags-and-modifiers segment. `modifiers` matches the comment and the `mods` list it comes from.

This is a pure rename. The length check, the colon joining and the semicolon join stay as they are, and nothing outside the lambda refers to the local, so no other code needs to change. Existing serialisation tests should pass unchanged. The cases that matter are a bare kind with no mods, a leading-comma case like ",B0", and an empty level list, which produces null.